The private field `_savedVillager` in the villager icon controller, and in the adventure level button controller, reads like it holds a single villager. In fact it counts how many villagers have been found. Readers misread it, so it should be renamed to say it is a count. Behaviour must stay the same.

In `VillagersIconVisiblityController`, `_savedVillager` works both as a running count and as the index for the next slot. `FoundVillager` turns off `cageIcons` and turns on `villagersIcons` at that index, then increments it. In `AdventureLevelButtonController` the field of the same name tallies the `SaveData` "Found_…_Villager_" flags, and that tally sets how many `redButton` entries get enabled. The singular name hides the fact that it is a tally. I am renaming it to `_savedVillagerCount` in both classes so the two read consistently. I am keeping one field rather than splitting it into an index and a count, because the index always equals the count and a second field would only add something that could drift out of sync.

This is a pure rename with no change in behaviour. Calling `FoundVillager` more times than there are icons still overruns the arrays, and I am not touching that here. Both fields are private, so references outside these classes probably do not exist, but a project-wide search is worth doing. A simple check should confirm that the icon and button states match what they were before.